In the practice numbers view model, the code that fills each tile's measured and normalized values stores the result in a throwaway local variable before assigning it to the tile. This makes the loop wordier than it needs to be. Assigning the values directly would make it easier to read, with no change in behavior.

Right now, inside the hasMeasurement branch, I call measurementValueService.ValueFromMeasurement with stroke.Measurement, the stroke, tile.FormatInfo and CultureInfo.CurrentCulture. I hold the result in measuredValue, and on the next line I copy it into tile.MeasuredValue. The hasProBallMeasurement branch does the same thing with stroke.ProBallMeasurement, normalizedValue and tile.NormalizedValue. Neither local is used anywhere else, so each one only adds a line and a name for the reader to track.

I'll assign the call's result straight to tile.MeasuredValue and tile.NormalizedValue, keeping the same arguments and the same guards. Nothing runs between the call and the assignment, so the order and result are unchanged, including any property-change notification the setters raise. The mode-selection logic that follows still reads those tile properties. Nothing else needs to change. Existing tests for tile values should pass untouched, and one that checks both values for strokes with only one of the two measurements would pin this down.